When an administrator adds an address to the IP Allow List (or changes another Exchange-held list such as the IP Block List) in the console and saves, the change never reaches Exchange. The console only sends the configuration to the configuration service, so mail from the newly allowed address is still filtered as spam. For products that use PowerShell, saving from the console should also apply the Exchange-side additions and removals. A change already applied should not be sent again on the next save. If Exchange is not available on the machine, the failure should be logged and the rest of the configuration still saved.

Today the console host's MelmetoConfiguration getter loads the configuration from the installation on first use. SaveConfiguration then sends it to the installation, synchronously or not, and raises ConfigurationSaved. Nothing in this path touches Exchange, so objects whose real home is Exchange, such as the IP allow and block lists, only change in Melmeto's own copy. The edits made on the console sheet are therefore lost as far as transport is concerned.

The PowershellHelper already knows how to run these objects' cmdlets, and I mean to reuse it rather than write per-list code in the host. It needs to know what was added and removed, so I start monitoring the configuration right when it is first loaded, and only when Declaration.UsesPowershell is set. If monitoring started later, the edits made before that point would be missed. On save I call PowershellHelper.Save inside its own Operation, from OperationMaster when there is one and a plain Operation otherwise. Afterwards I clear Modified on every serializer GetPowershellSerializers returns, so the next save doesn't resend them. I materialize that list with ToList before changing the flags, which is why System.Linq comes in. Any exception goes into the operation as an error instead of stopping the save, because a host without the Exchange snap-in still has to persist the rest. The operation is always completed in finally. The Exchange step runs before the service save, which then goes ahead unchanged.

The test should pin down the whole path. It fakes the Exchange registry key and points the IP-list folder environment variable at a temporary directory. It then shows that a message with a high SCL is rejected, allows 127.0.0.1 through the console host the way the sheet does, saves, waits for the client configuration to change, and checks that the same message is now accepted.